The ability that releases a boss's held-back wave when it loses health only exists as a throwaway asset built inside a test. No real content carries it, so no match can use it. The warlord needs a proper Reinforcements passive in the shared ability content. It should fire at half health, so a campaign match can have him call in the fighters his wave holds back.

Today AbilityContent registers the crowd's Statue stun, Adrenaline and the trainer's skills through the Script helper, but nothing wires up ReleaseManualWaveOnHealthLossScript. The only place it is put together is the R12 test, which builds an AbilityData by hand with HealthPercentToTrigger set to { 50 }. That test is being dropped, so the behaviour has to live in real content. The campaign is becoming three chapters, and Greek match 3 gets a warlord boss wave with a manual wave attached. GladiatorTemplateData is gaining an Abilities array, and Spawn memorizes each entry, so the warlord template can simply reference the ability.

I'll register it the same way as Adrenaline: Passive(Script<ReleaseManualWaveOnHealthLossScript, ReleaseManualWaveOnHealthLossScriptData>(...)) with a fixed id ReinforcementsId and a single level at 50 percent. I'll keep the result in a public static field, as Statue is kept, so the fighter setup can hand it to the warlord template. The id goes in a public constant in case other content needs to look it up. Making it a Skill instead would put it in the trainer's list, which is wrong for a boss-only passive. The fighters setup still has to put Reinforcements on the warlord, and that runs after AbilityContent.AddContent, so the field is filled by then. A test should pin down that in Greek match 3 the warlord spawns with the ability. Dropping him below half health should bring in the held-back fighters exactly once, and his death should still finish the match.